When the player hits the ceiling before ever standing on a platform, the ceiling-hit handling throws instead of just hurting the player. A ceiling hit at the start of a level should still cost health and play the hurt reaction, with no error.

In Square, the ceiling-hit branch logs the hit and turns off the BoxCollider2D of `stand`, the last platform stood on, so the player drops through it. It then calls HPcontrol(-3) and sets the "hurt" trigger. `stand` is only set once the player has landed on something, so an early ceiling hit probably dereferences null. That exception stops the health loss and the animation. The fix is to guard only the collider line with a null check and leave the damage and trigger alone. If the whole branch returned early on a null `stand`, the first ceiling hit would do no damage at all, which is wrong.

The test should pin this down by hitting "upsting" before touching floor or sting. After the floor and the sting hits, the screen should then read "hurt 2 hp 4". A later floor hit plus upsting should disable the sting collider but keep the floor collider, and bring the screen to "hurt 3 hp 1". The extra sting hit in the old sequence is no longer needed. That keeps the later checks on player plays right: 0 before the next sting, 1 after it.